The charting project does not build right now. Its point type used for geometry and the point type used by the rendering layer (Arction.RenderingDefinitions.PointFloat) have been split into two distinct types. Arrays are created with one type and assigned to the other, and the axis grid-color call gets the wrong kind of array. The axis and grid code needs to compile again and draw exactly as it did before.

In this file, `majorPoints` is declared as an array of Arction.RenderingDefinitions.PointFloat but is created with `new PointFloat[...]`. Inside Arction.Wpf.Charting, the bare name now resolves to the chart-side point type, so the declared type and the created type no longer match. I'll fully qualify the array creation. `labelPosition` stays on the unqualified type, since nothing in the rendering path needs it. The major grid path has the same kind of mismatch. `majorGridPoints` goes to `FID` and then to `m_rd.MakeLineDrawData` as rendering points, so it stays in that type. `axis.WPC`, however, probably takes the chart-side array now, so I'll pass it `majorGridPoints.ToWpf()` in both branches: the one where `segment` is set and the one that uses `KS`.

I'm converting at the call site rather than changing `majorGridPoints` itself, because the renderer still needs the original array. The other renderers (error bars, scale breaks, ticks, maps) need the same treatment. A test should check that per-tick grid colors for custom ticks still come out the same and that the converted points keep their coordinates. Whether `ToWpf` copes with a null or empty array still needs a look.